In the marketplace taxes panel, the code that refreshes the tax-rate apply button uses two locals named `num2` and `num3`. One holds the cost of changing the tax rate. The other holds the negated amount passed by ref to the treasury's affordability check. The names say nothing about which is which, and the comment above them has to refer to `num2` by name. I want both locals renamed to say what they hold and the comment updated to match. Behaviour must stay exactly the same. This is part of a wider tidy-up of meaningless local names.

The block takes the cost from `TradingManagementService.Target.GetTaxRateChangeCost(taxRate, Gui.PlayerEmpire)` and stores it in `num2`. It stores the negation in `num3` and passes that by ref to `DepartmentOfTheTreasury.IsTransferOfResourcePossible` for `EmpireMoney`. If the transfer is possible, the apply button is enabled when the rate differs from the current one and `IsTaxRateValid` passes. Either way, the label shows the untouched `num2` through `%MarketplaceSetTaxRateButtonTitle`. When the transfer is not possible, the button is disabled and the cost is coloured with "UnaffordableCost". The ref call may change its argument, which is why there are two variables at all. With bare numbered names, that intent exists only in the comment.

I'll rename `num2` to `taxRateChangeCost` and `num3` to `withdrawal`, and update the comment so it names the new variable. I'm keeping two separate locals rather than merging them or reusing one. Merging would let the ref call's possible change leak into the displayed cost, and that is precisely what the existing split avoids. Negating inline isn't an option either, since a ref argument needs a variable.

Nothing else in this file should need to change, because these are method locals. Other files in the same sweep get similar local renames. The risks are a missed occurrence, which the compiler would catch, or accidentally passing the wrong variable to the label. A test, if any, should check that the label still shows the positive cost and that the button's enabled state follows affordability, rate inequality and validity as before.